When a task is saved with a repeat rule, its copies lose the hour that was entered. Monthly copies are written at midnight whatever hour the task had, so a task due at 18:00 produces copies at 00:00. Weekly copies need checking too, since the existing test compares only their dates. Every copy, weekly or monthly, including the ones clamped to the last day of a short month, should carry the same due hour as the saved task. Otherwise they show the wrong time in the planner.

Today the repeat code in the save handler starts from (DateTime)txtZadTermin.Value. The hour is typed separately into txtZadGodz, so that value probably has no time of day. In the monthly branch, each copy's termin is written with dpow.ToString("s"), which gives T00:00:00. The day-31 clamp also rebuilds dpow with new DateTime(year, month, day), which would drop any time even if there were one. The weekly test hides the question because it wraps termin in date() before comparing.

My plan is to build one value, termin, from the date picker and the hour text. I want to use the same FunSys.PodstawNullDateTime helper that probably formats the saved row, and parse its quoted result. Both branches then start from termin instead of the bare picker value. I will not add the hour to dpow as I go, because the clamp would lose it again. Instead, the INSERT writes dpow.Date + termin.TimeOfDay, so every copy gets the hour no matter how dpow was rebuilt. Once dpow carries a time, the loop bound has to compare dates. Otherwise a copy at 18:00 on the end date would fail dpow <= txtZadDodnia.Value if the end picker holds midnight. So I will compare dpow.Date to txtZadDodnia.Value.Date. The outer condition already requires txtZadTermin.Value to be non-null, so the "null" fallback should not reach DateTime.Parse. I still need to check what the helper returns for an empty hour field.

For the tests, the weekly case should compare the full termin strings at 08:00 instead of date(termin). The monthly case should set txtZadGodz to 18:00 and expect 18:00 on every copy, including the clamped February 28 and April 30.